Our project now has its own namespaces with System in the name, such as Central.System and Domain.System. Inside them, references to the .NET System namespace can bind to our code and break the build. EventListenerMap's dictionary field must always refer to the framework type, and its behaviour must stay the same.

EventListenerMap lives in CyveZo.XPlatform.RemoteCommunication.Central.Master. It names its backing store as System.Collections.Generic.Dictionary<Type, EventListener> in two places: the field declaration and the constructor. C# resolves a leading System by walking outward through the enclosing namespaces. Since there is a CyveZo.XPlatform.RemoteCommunication.Central.System namespace, that walk probably stops there before reaching the framework root. The same risk applies to the usings the Ble file places inside its namespace block.

Prefixing global:: pins the name to the root namespace no matter what project namespaces exist. I prefer that to renaming our System namespaces, which would ripple much further. A using alias at the top of the file would also work, but it hides the fix from readers. Type and Task probably come from file-level usings, which already resolve from the global root, but that is worth a quick check. Any other fully qualified System references inside project namespaces need the same treatment. A successful build is the main check. A small test should confirm that Count and Remove on EventListenerMap behave exactly as before.